The installer's OTP sender always posts to one fixed local endpoint, so it cannot reach any other backend without a rebuild. The outbox log also records each OTP in plain text. Make the endpoint configurable through the `OTP_API_URL` environment variable, and keep the code itself out of the log.

Right now the dispatch runs on a thread-pool callback that builds a JSON payload of email, OTP and office name and posts it to a hardcoded URL. Independently, a line goes into otp_outbox.log with the office, the email and the raw currentOtp. I'll read `OTP_API_URL` inside the callback and fall back to the existing URL when it is unset. That keeps current behaviour by default and avoids adding config-file plumbing to the installer. Because `??` only catches null, an empty variable would be used as the URL as-is. That probably just fails inside the surrounding try, which still needs a look.

For the log, I'll write asterisks matching the OTP's length, so the line keeps its shape. The test's log assertion then expects `OTP='******'`, consistent with the six-digit OTP check it already makes. The test should also restart the listener on a different prefix, set the variable, construct OtpVerificationForm, and confirm the email arrives there. The variable has to stay set until NextDispatch returns, since it is read at send time. It should be cleared in a finally so later tests aren't affected.